In the bullish/bearish compare-count window, the share bar (the "High"/"Low" running totals) overstates each interval's activity. Every incoming alert batch adds the interval's whole accumulated rate to it, not just what that batch contributed, and the timer tick adds the rate again. The share should count each interval's rate exactly once, so the split between bullish and bearish is trustworthy.

Right now dataProvider_StreamingAlertsData accumulates each batch's per-second rate into _recentCount and then calls UpdateSumSeries(_recentCount). So the running total grows by the cumulative interval rate on every batch. With three batches adding a, b and c, the total gains a, then a+b, then a+b+c. StartNewDataPoint then calls UpdateSumSeries(_recentCount) once more before resetting to 0.0. That counts the interval yet again. The line series don't have this problem, because UpdateLastPoint overwrites the open point rather than adding to it. Only the additive share series double-counts.

My fix is to remember _recentCount before the batch's rate is added, and pass only the difference to UpdateSumSeries. After that, the sum across batches equals the interval's rate, and the call in StartNewDataPoint goes away because the total is already current. I could instead drop the per-batch call and add once at the tick, but then the share bar would lag a whole interval behind the line. Incremental deltas keep it live. The reset to zero still has to stay after CheckMinMax. Edge case: if a batch adds nothing, the delta is zero and the total is unchanged.

A test should push at least two live batches into one interval. It should check that the "High" point equals its 0.0001 seed plus the single open point of the bullish line. After invoking the timer tick, it should check that value again for "High", and the same relation for "Low" against the bearish line.